On the role authority screen, undoing all pending edits and then saving reports that there is nothing to save, yet switching roles is still blocked with "save first". Granting a menu to a role also leaves the new row without a level. Both should just work.

When roleflag and all three asgnflag values are "N", the save handler shows "저장할 자료가 존재하지 않습니다." and returns. The role-change marks (roleuser, roleresc and the rest) stay set, though. So a user who adds a row and then deletes it still hits the "저장해 주세요" guard when picking another role. Since the save has just found nothing pending, that branch should clear the marks with fClearRoleInfoChange before the message. I prefer this to loosening the guard, which would stop it catching real pending work.

The row added to band 0 of ultraGrid5 sets rolecode and the resource cells but leaves levl empty. Elsewhere, levl picks the band through levl - 1, and the list is expected to hold only rows with levl of 1 or more. This row should therefore get "1". Tests should cover two cases. First, undo both grid edits, save, and check that switching roles loads the other role's users. Second, grant, remove and re-grant menus on a role that has no grants.